There are two bugs in the online screens. On the leaderboard, the rank numbers ignore the page the player is viewing, so page 2 still starts at #1. In the item store, a price lookup the market rejects leaves the label reading "Loading..." for good instead of telling the player the item was not found.

In userRank, each row computes its position from PlayerPrefs "rank_page". The paging probably stores the current page under "RankPage", so the offset is always page 1 and row 1 shows "#1" everywhere. I'll read "RankPage" there. The online test then sets RankPage to 2, restarts with a registered id and expects "#11" on row 1. That is (2−1)·10+1. In itemStore, a response that parses but has success false hits neither branch, so the label stays at "Loading...". I'll add an else that sets "Not Found :(", the same text the catch already uses.

The lookup URL also needs a fix. EscapeUriString leaves some reserved characters in names unescaped, so I'll switch to EscapeDataString and keep the explicit parenthesis replacements. The second inventory item in the price test now expects "Not Found :(" instead of "Loading...". That pins the unsuccessful-response path. I'll also make the avatar sprite rect use the texture's height rather than its width twice.